The boss drop handlers clutter their rate lookups with explicit integer casts. The money total, diamond, key and HP rates, and the MP chance (HP rate plus 30), are all cast to int before use. Since these values are presumably already integers, the casts add noise and hint at a type mismatch that does not exist. I want the drop code to read cleanly, in line with similar tidying across other behaviours, with no change to drop chances or money amounts.

In BossBehaviour, onDropMoney, onDropDia, onDropKey, onDropHp and the MP drop handler each fetch a value from the PlayerController and immediately cast it to int. The MP handler casts the whole expression 30 plus getHpRate(this). That value then goes to checkRandom, or, in the money case, is turned into a string whose length drives the rest of the method. The casts only make sense if the getters return a floating or wider type. I believe getTotalMoney, getDiaRate, getKeyRate and getHpRate return int, but that still needs a look. If any of them returned float or long, dropping the cast would fail to compile rather than silently change behaviour, so the compiler enforces that assumption.

Dropping the casts is better than wrapping the getters or changing their return types, because nothing about the values needs to change. Once the casts are gone, the code states what is already true. For the MP chance, the sum of 30 and an int is still an int, so the meaning holds and the comment about the hp rate plus 30 still applies. AngleBehaviour has the same casts in its drop handlers, and the other casts being cleaned up across the project should get the same treatment so the style stays consistent. A test should confirm the project builds and that, for fixed rates, checkRandom gets the same values as before and onDropMoney produces the same string length for the money total.